The OTP verification methods in the profile repository use misleading local variable names. The most recent OTP record is held in a variable called `user`, and the actual `User` entity is loaded into `userTest`. This is confusing to read and review, because `user.otp` and `userTest.IsEmailAuth` suggest the wrong types. The same pattern occurs in the email verify, email disable and phone verify flows. Rename these so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the repositories.

Three methods in this repository follow the same shape. Each queries `_context.Otps` for the user's newest OTP, filtering by `OtpFor.Email` or `OtpFor.Phone` and ordering by `CreatedAt` descending. Each checks `StillValid()`, compares the stored `otp` against the supplied code, and loads the `User` with `FindAsync`. It then sets `IsEmailAuth` or `IsPhoneAuth`, removes every OTP of that kind for the user, and saves. The bug is in the naming, not the logic. The `Otp?` result is called `user`, and the real user entity is called `userTest`, a name that sounds like debugging leftover. Anyone reading `user.StillValid()` has to stop and work out that it is an OTP.

I'll rename the OTP variable to `latestOtp`, since the query explicitly takes the newest record. That frees `user` for the `User?` entity, which is the name a reader expects. I could have kept `userTest` and only renamed the OTP variable, but then the odd name stays. Renaming only `userTest` to something like `foundUser` would still leave `user` holding an OTP. Swapping both gives names that match their types.

This stays a pure rename. The queries, the `StillValid()` check, the equality comparison against `otpCode` or `otp`, and the `RemoveRange` plus `SaveChangesAsync` sequence are all untouched. The existing unguarded dereference after `FindAsync` also stays as it is, because changing null handling would be a behaviour change and is out of scope. I need to confirm there are no other references to these locals further down each method, for example in the response bodies, that would break compilation. Similar OTP methods elsewhere in this file may use the same pattern and probably deserve the same names for consistency. The companion cleanups in other repositories are in the same spirit: `item1` becomes `permission`, `use` becomes `staffMember`, and redundant copies like `tad` and `totalCounts` are dropped.

No new tests are strictly needed, since nothing observable changes. Existing tests for these flows should still pass untouched. They should cover a valid matching code setting the flag and clearing OTPs, a mismatched code, and an expired or missing OTP. If that coverage is missing, those cases are what I'd add to confirm the rename kept behaviour identical.